When compiling DnAML metadata fails with an exception, the document sync handler returns empty XML and whatever error the compiler recorded. Often the compiler recorded nothing, so users see no explanation at all. The error should carry the exception's message whenever the compiler recorded no error.

Right now the handler builds a MetadataCompiler and calls GetMetadataAsXmlString inside a try. A bare catch swallows any exception and returns an empty string paired with compiler.Error. If the compiler throws before setting Error, or throws in a way it never records, the caller gets an empty XML string and an empty or whitespace error. The failure is silent. I'll catch the exception as a variable. When compiler.Error is null or whitespace, I'll fall back to ex.Message. When the compiler did record an error, I'll keep it, since it is probably more specific than the exception text.

The MCP tool that wraps the same compiler has the identical bare catch, so it gets the same fallback to keep the two paths consistent. The success path stays as it is. A test should force a throw with no recorded error and assert that the exception message comes back. A second test should throw with an error already recorded and assert that the recorded error wins.